When a GP38's sand box runs empty, wheel adhesion still gets the sanding boost for as long as the sand control is on. An empty box should give no extra traction, so adhesion behaves realistically and sand actually has to be kept stocked.

Right now GetSandMultiplier returns 1.0 only for an empty or unknown locomotive id or when sandLogic.isSandActive is false. Otherwise it goes on to compute from SAND_COEFFICIENT_MULTIPLIER. isSandActive probably reflects the operator's control and not whether sand is really flowing, so an empty box keeps the bonus. The sand system cuts the "sand" key on the locomotive's KeyValueObject when the box runs empty. I gate on that key too, reading it with BoolValueOrDefault(false). That way I don't duplicate the empty-box logic here or track sand quantity separately.

One edge case is that a missing or unset key defaults to false, which disables the multiplier. I still need to check that the key is written true whenever sanding is genuinely active, including right after load. Otherwise sanding would silently do nothing. A test should cover three cases: active with the key true gives the multiplier, active with the key false gives 1.0, and inactive gives 1.0.